The plumbing tests for the parent app assemble their own small service collection by hand (logging, app settings, session and the HTTP endpoint) rather than starting the app. So they never check that the real startup registers the app, navigation, the session and every view model the page map points to. A missing or broken registration only shows up on a device. The tests should start the app the way it really starts, in-process, and run against its real services. A new test should confirm that startup resolves the application and every mapped view model.

Today `PlumbingTests` builds a `ServiceProvider` in a static `Services()` helper. It registers logging, `IAppSettings`, `ISession` and a typed `HttpClient` for `IEndpoint`, then calls `Core.IoC.SetProvider`. The doc comment admits why: the start itself was not in the build yet. Now that the app starts, this copy is a second source of truth. It drifts from what MauiService actually registers, and it proves nothing about the app's real wiring.

I'll have the test own a `Phone` from `SELROZO.Device` and take its `MauiApp`. Every resolution then goes through `_app.Services`. That covers the `Session` property used by `SignIn`, and the endpoint in the error-status test. I could keep the hand-built collection and add the missing registrations to it, but that only copies startup again. Going through `Phone` also matches the new `SignInTests`, which drive the UI by automation ids on the same device object. One thing I can't skip: those tests dispose their `Phone`, and this class doesn't yet. I need to check whether leaving it undisposed leaks across tests in the "server" collection, and make `PlumbingTests` disposable too if it does.

The new fact, `StartResolvesTheAppAndEveryRegisteredViewModel`, pins down four things:
- `IApplication` resolves to `App`.
- `INavigationService` resolves.
- `ISession` resolves.
- Every key in `Architecture.Global.PageMap` resolves to something assignable to `BaseViewModel`.

The last check is the valuable one. New view models such as `HomeViewModel`, `StoreLandingViewModel` and `TransferStudentBalanceViewModel` only work if startup registers them. A page map entry without a registration should fail here, not at navigation time. I should check that `PageMap` is registered as a service, since the test looks it up from the container.

One edge is resolution side effects. `BaseContentPage` now sets itself as root object through `IoC.Current` when a page is built. Resolving view models alone shouldn't build pages, but I should confirm that `IoC.Current` is set by the real start, not by the old `SetProvider` call. The endpoint and sign-in tests still need the server collection, which stays.